Several places in the PlanetBookmarks UI code store a value in a local variable that is used only once on the very next line, or declare an out variable that is never read. This adds noise without changing behaviour. The code should be tidied so those values are used inline and unused out values are discarded, with behaviour left exactly as it is.

In the update path, `ShouldShow()` is stored in `show` and only negated once right after. During button setup, `canvasSize` is computed from `CanvasSize()` up front but read only in the branch that handles a missing saved position. Inlining the first is purely cosmetic. Inlining the second also means `CanvasSize()` runs only when there is no saved position. That is fine as long as it is a plain query with no side effects that later code relies on, and I want to confirm that before I rely on it. The same clean-up fits elsewhere: the `right` label text can go straight into `Kit.Label`, the `texts` array can be looped over directly, and the unused `dummy` out parameter in `Btn` can become a discard. I am keeping each as a one-line inline rather than adding helpers. There are no edge cases beyond the lazy `CanvasSize()` call. A test should check that an unset (negative) position still produces x of 42 and y equal to the canvas height times 0.62, and that saved positions are used unchanged unless ClampToScreen pulls them back into view.